When building the FBD diagram, an input whose source operation does not exist yet is always reported as connected. This holds even when no matching "OUT" pin is found through the cable lookup. The result is phantom connections and a wrong source id. The connected flag should reflect whether a real source was found, so that unresolved inputs are detected.

Right now, when the target box hasn't been created, the method decrements outOperId and searches CablesInputDicco and LogicMinolio.InternalRegsDicco for a cable reg with pin_type "OUT" that maps to an FBD box. After that branch, connected is unconditionally set to true, so the search result is thrown away. The TryGetValue also writes straight into outOperId as its out argument. On a miss that overwrites it with zero, so a failed lookup leaves a bogus id behind. The only other path, where the element already exists, is the one that should always count as connected.

I'll set connected to false at the start of the search branch. The only place it becomes true is on a successful OUT-pin match. I'll read the box id into a local cableOutId and assign it to outOperId only on success. The unconditional assignment moves into an else, so it covers only the already-existing case. The isCable handling inside the match stays as it is. Callers that relied on connected always being true probably need a look. A test should cover a missing cable entry (connected false), a cable with no OUT reg (connected false), and a valid OUT reg (connected true with the right id).